When the battle time scale is not 1, the millisecond offset derived from the frame offset comes out wrong. It also goes stale if the scale changes later. The offset should match the fixed battle milliseconds per frame, whatever the scale is, so that battle timing stays consistent.

The setter for the frame offset stores m_FrameOffset, then computes m_TimeMSecOffset as value times m_UpdateTime times m_TimeScale times 1000. The comment admits this value is not recomputed when the scale changes. So if the scale is 2 at assignment, 10 frames become 600 ms instead of 300. If the scale changes afterward, the offset keeps the old factor. Battle milliseconds per frame are a fixed step of m_UpdateTime and probably do not depend on the scale. The scale should only affect how fast frames advance in real time.

I could recompute the offset inside the scale setter, but that only hides the problem. The real mistake is multiplying by the scale at all. So I drop m_TimeScale from the formula and update the comment to say why no recompute is needed. I still need to check the other places that read m_TimeMSecOffset or convert frames to ms, to make sure they don't apply the scale a second time. A test should set a scale other than 1, assign 10 frames with m_UpdateTime 0.03, and expect 300 ms. The value should stay 300 ms after the scale changes.